The Grid script has dead and redundant locals. GenerateRow tracks a previousPiece that is assigned but never read, and the clear-line streak bonus goes through a throwaway variable. Tidy these up, along with similar leftovers elsewhere, so warnings go away and behaviour stays exactly the same.

In GenerateRow, previousPiece starts as null and is reassigned at the end of each column iteration with another GetComponent<GridPiece>() call, but nothing ever reads it. The compiler does not flag it, but it costs a redundant component lookup per piece. Dropping the declaration and the assignment leaves the row-major order of gridPieces alone. That order matters because, per the comment, HighlightGridPiece and Serialize depend on it. In the streak branch, streakBonus only exists to be added to pointsToAdd, so I can add the parameters["streak_bonus"] lookup directly. Streaks still increments first, and the score increase is unchanged.

I'm applying the same cleanup in the neighbouring scripts: unused timers, temporaries that are returned immediately, and casts that add nothing. Nothing observable should change, so no new test is needed. The checks are that the grid still builds and serializes in the same order and that a streak turn still adds the bonus.